When a scale button is held down or released, its sprite (or sliced sprite) does not ease smoothly toward its pressed or resting size. Instead it jumps or snaps to a value based on the button container's scale, not the sprite's own current size. Press and release should animate smoothly from wherever the sprite currently is.

In FButtonScale's update path, each frame sets _sliceSprite.scale or sprite.scale to NMMath.Merge(scale, 0.9f, ...) while pressed, and NMMath.Merge(scale, 1, ...) when not pressed. The first argument is the button's own scale, not the sprite's. Merge is meant to move a current value toward a target by a step. That only works if the current value is fed back each frame. Here the starting point never changes, so every frame yields the same single step from the container's scale. The sprite never gets near 0.9 or 1, and the size it shows depends on the parent's scale instead of its own progress.

The fix is to pass each sprite's own scale as the current value, so the result builds up frame to frame. Using the container's scale as a shared source is the wrong model, because the sprite is the thing being animated. Label handling nearby probably needs the same check. A test would hold the button down for several frames and assert that the sprite's scale moves steadily toward 0.9, then back toward 1 after release.